Calling Valida(dataDeReferencia) with no user in the session does not fail cleanly when the date falls outside the accounting period. With no logged-in user, such as a background job, the call should still end in the normal "contabilidade já está encerrada" error.

The overload gets the user from ConsultaUsuarioDaSessao(). It returns at once if isDentroDoPrazo passes. Otherwise it calls isPermitidoForaDoPrazo(usuario) and, if that fails, isPossuiAutorizacaoTemporariaParaLancarForaDoPrazo(dataDeReferencia, usuario). Nothing in this method checks whether usuario is null. If the session has no user, those helpers probably dereference it, so the caller gets an unrelated failure instead of the closed-period message. If the period is still open, the short-circuit on isDentroDoPrazo means the null never gets that far.

I will keep the date check first and run both permission checks only when usuario is not null. With no user there is no permission to grant, so the method falls through to the existing exception. I prefer this to returning early or throwing a different error, because the message and the rule for in-period dates stay exactly as they are. I am not changing the helpers themselves.

Tests should pin down four cases: a null user with a date inside the period returns; a null user with a date outside it throws the closed-period message; a permitted user is still exempt; and a user with a temporary authorisation is still exempt.